The leave screen has buttons to apply for leave and to view leave history. It has no way to reach the leave requests. Staff have to leave this screen and hunt elsewhere to see or act on them. The screen needs a third button that opens the leave request screen, so that everything about leave is reachable from one place.

ApplyLeaveFragment gets its buttons in OnCreateView with FindViewById: btnApplyLeave for applying and btnHistory for history. It then binds the leave list and attaches click handlers. BtnHistory_Click builds an Intent from ContainerActivity to LeaveHistoryActivity, adds ActivityFlags.NewTask and starts it. The leave request button should work the same way. I'll add a btnLeaveRequest field, look it up by Resource.Id.btnLeaveRequest, and wire a BtnLeaveRequest_Click handler. That handler launches LeaveRequestActivity with the same NewTask flag, so both secondary screens behave the same from this fragment. I'm copying the history handler on purpose and not building some shared navigation helper. Two near-identical three-line methods are easier to read than a parameterized launcher.

Other things have to exist for this to work. The layout needs a button with the btnLeaveRequest id, or FindViewById returns null and the Click subscription throws when the screen opens. LeaveRequestActivity must exist and probably needs registering through its Activity attribute. The resource designer must also regenerate the id. A test should open the fragment and tap the new button. It should check that an intent for LeaveRequestActivity with the NewTask flag is started. The existing apply and history buttons should still work.